The internet monitor reports the connection as up whenever a ping finishes, even when the ping never actually got a reply. Offline devices can therefore be shown as online. A finished ping without a valid reply should instead mark the internet as down and notify listeners.

Right now, when mPing.isDone is true, the monitor sets InternetStatus to INTERNET_UP and fires FireInternetIsUpEvent if the status was not already up. It never checks the round-trip time. A ping can complete without a successful reply. Unity's Ping probably reports a negative time in that case. So an unreachable host still flips the status to up, which is wrong.

I'll gate the up transition on mPing.time >= 0. When the ping is done but time is negative, I'll move to INTERNET_DOWN and fire FireInternetIsDownEvent, guarded the same way, so the event fires only on a change of status. I'm handling this inside the isDone branch rather than leaving it to the existing else path. That path covers pings that are not yet done, probably including a timeout, and a failed completion is a definite answer that should count right away.

pingFailedOrSucceeded stays true, so the rest of the cycle handling is unchanged. Tests should cover three cases. A completed ping with time zero or more gives up, once. A completed ping with a negative time gives down, once. Repeated results of the same kind fire no duplicate events.